Several numeric and matrix routines are cluttered with casts that add nothing: whole numbers are explicitly converted to double where the conversion already happens implicitly, and values are cast to `DimVal` just to read or set their dimension. The casts make the code harder to read and hide the real operations behind punctuation. I want these spots tidied up so they read plainly, with results unchanged: row and column counts, matrix product dimensions, squaring, sample averaging and the dimension checks in the element comparisons should all behave exactly as they do today.

Today `rows` and `cols` build their result with `new NumVal((double)rows, 0.0, Dim.identity)`. The sample routine assigns `nnum = (double)nsamp`. In the matrix multiply branch, the element-wise product's dimension is computed through `((DimVal)m).m_dim` and `((DimVal)mb).m_dim`, and the result of `Module1.hd(m, mb)` is cast to `DimVal` before `dv(d)` is called. Squaring sets `retNum.m_dim` from `((DimVal)aNum).m_dim`. The three comparison predicates each test `Dim.Eq_b(((DimVal)theNum).m_dim, m_tdim)`. Another place writes `((DimVal)n).m_dim = edim`. None of these casts changes what the code does. The variables are already `MatVal` or `NumVal`, which probably derive from `DimVal`, so `m_dim` can be reached directly. An int converts to double without help.

I am dropping the casts and keeping everything else the same. I could add a small accessor on the value types for their dimension, but that would only move the noise into a new member. The plain field access is already legal and clear. I could also spell the integer-to-double conversions differently, but the implicit conversion is enough.

Before I trust this, a few things need checking. If any subclass declares its own `m_dim` that hides the one on `DimVal`, the cast currently picks the base field, and going without it would pick the other. I need to confirm no such shadowing exists on `MatVal` or `NumVal`. For `rows` and `cols`, I have to make sure `NumVal` has no constructor that takes an int as its first argument. Without the cast, overload resolution would pick that one instead of the double version. The `hd` call only compiles without the cast if its declared return type exposes `dv`. I need to look at that signature. If it returns something more general, the cast has to stay. Assigning `nsamp` to the double `nnum` is an ordinary widening and cannot change the value.

No other file should need to change, since no signatures move. Every edit is local to an expression. If the compiler accepts the result, the member lookups are resolving to the same places, provided the shadowing check above comes back clean.

Tests should pin down that the behavior is unchanged. `rows` and `cols` should still give the matrix sizes, and 0 for non-matrices. A matrix product that goes through `hd` should return a result carrying the product of both dimensions. Squaring a dimensioned number should yield the squared dimension. The averaging routine should still raise "not enough sample points" below 3 samples and give the same means above that. The comparison predicates should still reject or accept values according to dimension mismatch exactly as before.